Several local names in the library's zip helpers are hard to read. The archive-writing method calls its output stream `ziostream`, which looks like a typo, and gives a file reader a capitalised local name, `FileReader`. The extraction method uses a single letter, `s`, for the input stream and `theEntry` for the current entry. Nearby code has similar odd or misspelled names. I'd like these names to be clear and consistent, so the zip code reads easily and matches its own comments. Zipping and unzipping must work exactly as before.

The zip helpers work, but their names get in the way. `ZipFiles` opens a `ZipOutputStream` named `ziostream`. It sets level 9, writes each source file into an entry through a 4096-byte buffer, then calls `Finish` and `Close`. Inside the loop the `FileStream` is named `FileReader`, in Pascal case, so it reads like a type rather than a local. The comment above that loop already says "save the content with zipStream.Write()". The code and its own commentary disagree about what the stream is called. The extraction method opens a `ZipInputStream` as `s` and walks entries with `theEntry`. That single letter is easy to lose in the `Read` call deep inside the copy loop.

I want plain renames and no restructuring. In `ZipFiles` the output stream becomes `zipStream`, which is the name the comment already uses, and the reader becomes `fileReader`. In the extraction method the input stream also becomes `zipStream` and the entry becomes `entry`. Giving both methods the same stream name is deliberate. The two methods mirror each other, so matching names make them easier to compare. I'm not merging the two copy loops into a shared helper, and I'm not replacing the manual do/while with a stream copy. Either would change code paths, and I only want readability here. Every statement keeps its order and arguments: the `IsInsideFolder` check, `Path.GetDirectoryName`/`Path.GetFileName`, `File.Create` on `outPutDir + "\\" + name`, and the 2048-byte read loop.

Scope and collisions need checking. `ZipFiles` already declares its own local named `entry`, the `ZipEntry` it builds, but that lives in a different method from the renamed `entry` in extraction, so they cannot clash. In the extraction method, the other visible locals are `directoryName`, `fileName`, `streamWriter`, `data` and `size`. I still need to look over the rest of that method body to confirm nothing else is already called `entry` or `zipStream`. The rename must also reach every use. That includes the `Console.WriteLine` and the path built for `File.Create`, not just the declarations, or the build will catch it.

The same cleanup belongs elsewhere in the library. The `RegisterActivationStep` parameter `eactivationStep` becomes `activationStep`. `AsString(this RegionCode R)` takes `regionCode`. The logging `CreateMessage` gets descriptive names for its regex matches and computed argument count. `audiomModule` becomes `audiometerModule`. The `ForrmsDialogResult` alias is corrected along with every `case` that uses it. Most of these are locals or an alias, so the effect stays inside each file. Parameter names on the public interface and the extension method are different. A caller that passes them as named arguments would break, so I should search for such callers.

Since nothing should behave differently, the tests should pin down current behaviour. A round trip that zips a few files and extracts them into a folder should give byte-identical files. An archive containing a folder entry should only create the directory. An entry whose path climbs out of the output folder, such as "..\\x.txt", should still be skipped rather than written. Building the solution is the main check that every renamed use was updated.